Repainting the buttons in this control library wastes graphics resources. Every time the buttons paint in any state (normal, hover or clicked), the text brush and the border and Focus-outline pens are created and then never released. They pile up until the garbage collector finalizes them. A form with many buttons, or one that repaints often as the mouse moves over it, holds far more GDI+ objects than it should. Those objects should be released as soon as each draw call finishes. Nothing about how the buttons look should change in any state or type.

The paint routine has a separate branch for each visual state: the initial draw, mouse enter, and then the normal, hover and clicked cases of the state switch. Each branch fills the two halves of the button with gradient brushes and disposes those brushes explicitly. It then strokes the border and draws either the text or a symbol. The symbol brushes such as fillbrush through fillbrush7 are also disposed. The problem is in the lines between. `DrawString` for `SpecialButtonTypes.None` gets `new SolidBrush(this.ForeColor)` inline. The border stroke gets `new Pen(_HoverBorderColor, 1)`, `_NormalBorderColor` or `_ClickedBorderColor` inline. The Focus type calls `DrawPath(new Pen(this.ForeColor, t), ...)` twice, once for `c` and once for `d`. None of these objects is ever disposed, so each paint leaves several native handles behind for the finalizer.

The cause is simply that an inline constructor has no variable to call Dispose on. I plan to wrap each of these calls in a `using` statement that owns one pen or brush for that single draw. I prefer this to copying the existing pattern of declaring a local and calling Dispose later. The code already uses that pattern, and it works, but it is easy to get wrong in a switch with many cases. `using` also releases the object if the draw call throws. I could also keep pens and brushes as fields and rebuild them when colours change. That would touch property setters and add state just to save a small allocation per paint, so I am not doing it.

For the Focus type I could build one pen and stroke both `c` and `d` with it. I am keeping one `using` per path so that each line reads the same as its neighbour and the drawing order is exactly as before. The visible result is identical either way.

A few spots need care. In the clicked Focus case, `c` and `d` are moved by `offset10` before they are stroked, and `offset10` is disposed afterwards. The new pen scope sits between those steps and must not change their order. Clicked text is still drawn at `textx + 1, texty + 1`, and the Go case still transforms `c` as it does now. The pen width `t` and each border width stay exactly as written. I am only changing who owns the object, not what gets drawn.

The sibling button controls have the same habit. One draws the hover and normal border with `1f` pens, draws text with a `base.ForeColor` brush, and strokes Focus with `BackSlashThickness`. Another strokes borders at widths 2, 1 and 0. The width-0 case relies on GDI+ still drawing a one-pixel line. These should get the same treatment in the same pass so the library stays consistent. In that control, the Focus case fills `innerPath1` with a brush it already disposes, so only the pen needs wrapping.

A test should render each button type in each state to a bitmap, before and after the change, and compare pixels. The clicked offset and the Focus outlines matter most. It should also repaint a button many times, forcing collections in between, and check that the process GDI object count stays flat instead of growing with the number of paints.